In the carriage-following code of TrainCarriage, the local vector that holds train position minus carriage position is named as though it points from the train to the carriage. It actually points the other way, and a comment has to warn readers about that. Please make the name say what the vector really is, so the angle calculations can be read without the warning. Behaviour must not change.

Right now the code takes trainPosV2 - carriagePosV2 and stores it in trainToCarriageV2. That vector points from the carriage toward the train, and the comment above it opens with "Despite its name" to admit the mismatch. Two angles use it. carriageTrainTransformAngle is measured against carriageForwardsV2. trainCarriageTransformAngle is measured against trainForwardsV2, using the negated vector. Both readings are correct, but a reader has to flip the name in their head each time, which makes it easy to misjudge which angle goes small in which layout.

I'm renaming the variable to carriageToTrainV2 and dropping the "Despite its name" clause, since the rest of the comment already describes the direction correctly. The other option would be to flip the subtraction so the old name becomes true. That would mean moving the negation to the other angle call and rechecking both angle meanings, which is more risk for no gain. A rename leaves the arithmetic exactly as it is. The variable is local, so only its two uses inside this block need to change. No test result should change, and a check that both angles come out the same as before for a couple of sample train and carriage positions is enough.